When a purchase invoice is generated from a purchase order, whether for the whole order or for one line, the invoice's payments are copied from the order's installments. Today each copied payment carries the full amount billed, not its share. An order split into two installments therefore yields an invoice with two payments, each for the whole total, and the payments add up to double or more. Each payment should instead carry only its installment's share of what is billed, so that the invoice's payments add up to what it actually charges.

In the loop that builds a `pDocumento_P` for each of the order's payments (`oPago`), both `MontoIngreso` and `MontoPago` are set to `lstDocDetalle[0].Total` when a detail line is being billed, and to `oDocumento.Total` otherwise. The comment above them says so plainly: every payment gets the full amount. `oPago.Monto`, the installment's own amount, is never used. With two or more installments, the amounts repeat and the sum exceeds what is billed.

There are two cases. When the whole order is billed, the installment's own amount already is its share, so I set `MontoIngreso` to `oPago.Monto`. When a single line is billed, the line's total has to be split in the installment's proportion of the order total: `lstDocDetalle[0].Total * oPago.Monto / oDocumento.Total`, rounded to `iDecimalesMonedaLocal`. That rounding fits because, a few lines further on, the payment is set to local currency at parity 1. `oDocumento.Total` is probably the order's total here. That is worth confirming, since the proportion depends on it. One might split the billed amount evenly across installments, but that ignores the real installment split. Using the installment's own figures keeps the original schedule. `MontoPago` simply mirrors `MontoIngreso`, as it does now, so the two cannot drift apart.

Edge cases: an order total of 0 would divide by zero, so in that case the line total is kept as is. Rounding each share separately could leave the shares a unit off the line total. I accept that for now and do not redistribute the remainder. The comment above the assignment needs rewriting to describe the new behaviour.

The test should cover both paths in one run. I give OC 1 installments of 70000 and 49000 and generate invoice 507 for the whole order through the difference dataset. I give OC 2 installments of 39667 and 19833 and generate invoice 505 for line 1 only. Then I read the 'FACTURA COMPRA' payments ordered by `Numero` and `Linea` and check both `MontoIngreso` and `MontoPago`. Invoice 505 should show 20000 and 10000, the 30000 line split by proportion and rounded. Invoice 507 should show 70000 and 49000, the installments unchanged. Under the current code, each invoice's payments would all carry the same full total, so these expectations fail until the fix is in.